The DF result images are drawn upside down. When a room's daylight-factor result is shown as the textured image, the room's northern half shows up at the south and the south at the north. The image should keep the room's orientation so users read the results in the right place.

Today each grid point that has a result at the index is projected onto the face plane and placed into the film at x = (p.X − minX)·scale and y = (p.Y − minY)·scale. So y = 0 is the face's lowest Y. The film keeps y = 0 in its last row, and the writers probably flip the bitmap, so row 0 of the image lands at the top. That puts the face's bottom edge at the image's top: the picture is mirrored north–south. The x axis is fine.

I could flip the bitmap in the writers instead. But other code probably depends on their flip, so I'd rather measure y down from the face's top. I compute maxY next to minY and use (maxY − p.Y)·scale. The extent and scale stay as they are. The test should give the northern and southern halves of a room different DF values and check that the northern colour sits at the north of the placed image.